In the NMSException stub in Apache.NMS.Fakes, every overridden member that notifies the instance observer stores the bound delegate in a local called `enter`, then passes it to `observer.Enter`. The local has the same name as the method it is passed to, so lines like `observer.Enter(..., enter)` are hard to read. It also hides what the value is: the delegate for the call being observed. I want the local renamed in every member so the notification code says what it passes. Behaviour, public surface and what observers receive must stay exactly the same.

Every observed member of this stub follows the same pattern. It reads `InstanceObserver` from `IStubObservable` and, if that is non-null, builds a delegate and calls `observer.Enter` with the declaring type, that delegate, and any arguments. For properties such as Data, HelpLink, Message, Source and StackTrace, the delegate comes from `StubRuntime.BindProperty`, where the boolean picks the getter (true) or the setter (false). For methods such as GetBaseException, GetObjectData and ToString, it is a new delegate bound to the instance's own virtual method. After that, the member looks up its handler field, for example `DataGet`, `HelpLinkSetString` or `ToString01`.

The problem is only the name. Calling the delegate `enter` makes it look like an action or a flag that relates to entering, not the thing being entered. Next to `observer.Enter`, the call reads as if the same word appears twice by accident. Someone reading the member cannot tell from the name that this value is the callable that stands for the intercepted call. The explanatory comments help, but only some members have them.

I'll rename the local to `callDelegate` everywhere it appears. That covers the Data, HelpLink, Message, Source and StackTrace getters, the HelpLink and Source setters, and the GetBaseException, GetObjectData and ToString methods. I prefer this to other options the code already suggests. `handler` is already used for the stub's own delegate field in the same scope, so reusing it would collide and mix two separate roles. Naming it after the member (for example `getter`) would give different names across members for the same idea. One consistent name that describes what the value is keeps the repeated pattern uniform. It also makes it easy to check member by member that each one passes the right thing.

Edge cases are mostly about scope. Each `callDelegate` is declared inside the `if ((observer != null))` block. It still must not reuse the name of `handler`, `observer`, `value`, `info` or `context`, since C# rejects a nested-block local named like an enclosing local or parameter, and the name is new in every member. Setters must still pass `value` after the delegate, and GetObjectData must still pass `info` and `context`. The argument order to `Enter` must not move. GetObjectData reports against `Apache.NMS.NMSException`, while the other members report against `System.Exception`. I'm not touching that type argument here, because this work is limited to the variable name. Whether that difference is right is a separate question.

Nothing outside these member bodies should need to change, since the local is not visible beyond its block. I should still search the rest of the file for any `enter` I might have missed, so the naming ends up consistent. The comments next to the property and method cases describe the delegate rather than naming it, so they can stay as they are.

Verification is mainly a clean build. Beyond that, a small test with a recording `IStubObserver` attached to a stub instance is worth having. It should check that each observed member still calls `Enter` once per access with the expected declaring type and arguments, for example that setting HelpLink forwards the assigned string. It should also check that invoking the recorded delegate for a getter returns the same value as the handler. That locks in that the rename left the observer contract unchanged.